The helper that scales a design-space rectangle to the current screen builds a temporary Rect only to read its fields back. That allocation and extra step do nothing. I want the function simplified, with exactly the same scaled result for every input, so it stays easy to read and maintain.

Right now the method wraps _x, _y, _width and _height in a Rect r and then reads r.x, r.y, r.width and r.height back out. It divides each by screenScaleX or screenScaleY (for example 1136 for the Y axis in the branch I can see) and multiplies by Screen.width or Screen.height. It then stores the result in a second Rect s before returning it. Neither intermediate is needed. The parameters already hold the same values, so I compute directly from them and return the new Rect in one step.

The arithmetic and its order stay the same, so each value should come out identical, and the screenScale selection above is left as it is. A Rect normally keeps the width and height it is given, negatives included, but I still want to confirm that with a test. A good check covers a few inputs, including zero and negative sizes, and asserts the output matches the current formula for known Screen dimensions.